The ffmpeg wrappers report success whenever the converter merely exits, even when ffmpeg actually failed. A merge that fails still returns true and deletes its segments. Audio extraction returns true. The FLV conversion deletes the source anyway, and the progress-reporting FormatMp4 can leave a half-written file in place of the original. Callers lose recordings and never learn that anything went wrong. A failed ffmpeg run should be reported as a failure and should leave the input files as they were. Tests should show this for each wrapper, using an input that ffmpeg reliably rejects.

Today `Cffmpeg.MerGer` starts the converter, waits up to `WaitForExitMill`, and returns true as soon as the process exits within that wait. Its own comment admits that the exit code is never read, so `delFiles` removes the segments even after a failed merge. `GetAudio` behaves the same way. `FlvToMp4` waits with no time limit and then deletes `FilePath` whatever the result. The `Common.ffmpeg.FormatMp4` worker catches exceptions and sets `isComplete` and `isError`, but a non-zero exit never throws, and nothing moves the source back from `restoreFilepath`. The root cause is the same everywhere: nothing reads `ExitCode`.

The fix I want is to read `ExitCode` before `Close()` in each wrapper and treat any non-zero value as a failure. In that case `MerGer` and `GetAudio` return false, `MerGer` skips the deletion, and `FlvToMp4` returns early with the original in place. In the worker, a non-zero exit throws inside the existing try, so the catch does the cleanup: it restores the source from `restoreFilepath` over whatever partial output is at `jzxFile`, then sets the flags. I prefer this to sniffing the output file's size or existence, because a truncated file can look valid, and the exit code is ffmpeg's own verdict. The static `Cffmpeg.FormatMp4` also needs to leave the original alone on failure, and I still need to check how its later steps handle that.

The timeout paths need care too. When the wait runs out, the process is still running, and the retry writes to the same target. In `GetAudio` the leftover partial output would make the next `-n` attempt stop at once. So a timed-out process has to be killed and waited on, its partial output deleted, and this attempt's converter copy removed best-effort. In `MerGer`, the file named `aa` (probably the concat list) is deleted after every attempt. Separately, the temp path in the merge worker is built without a separator, so the file lands beside the folder instead of inside it. `Path.Combine` fixes that.

For tests, I need an input that makes ffmpeg fail every time. A Matroska clip with `pcm_s16le` audio, given an `.mp4` or `.flv` name, works: ffmpeg cannot put PCM into mp4 or mp3. The tests should check that `MerGer` returns false and keeps its segment with `delFiles` true, and that `GetAudio` returns false. The static `FormatMp4` should leave the file length unchanged, and `FlvToMp4` should keep the source. The worker should reach `isComplete` with `isError` set, keep the original length, and leave no `.tmp`. The timeout paths are hard to trigger reliably, so these tests do not cover them.